A button control today can show only its text and its enabled state. There is no way to attach extra commands to a button, such as a context menu. Applets need to offer a few related actions beside a button, each posting its own rule back to the server. Those commands must survive postbacks along with the button's other window state, so that they still show and work after a round trip.

The button's WindowState currently packs only Text and Enabled into an object array. Render writes the input element, plus an onclick built from Page.PostScript with the button's Rule when one is set. I want the button to hold a list of menu commands, each with a text and a rule, and to render every command as an extra input button right after the main one. Each extra button gets an id of ClientID, an underscore and the command's rule. Its onclick posts that command's rule through Page.PostScript with the button's UniqueID, so the existing postback path sorts out which rule fired. The text and the script are attribute-encoded, as the main button's onclick already is. I render them as plain buttons beside the main one rather than as a real popup menu. That needs no client script beyond what PostScript gives.

The commands have to go into WindowState as a third element. I store a copy of the list, not the live one, so later changes don't alias the saved state. On restore I clear m_contextMenu and refill it from the saved ArrayList. MenuCommand is serializable, so it can live in that state. The TabPane stub here goes away because a full TabPane now lives with TabPage and MenuCommand in its own file, and that file also needs a look. A test should check that the commands round-trip through WindowState and that each renders with the right id and post script. Older saved state with only two elements would now fail on index 2, so that case probably needs a look too.